The order print tool has no photo kiosk support in its service setup, so nothing in the program can build a kiosk shipment or drain confirmed shipments. I want the kiosk parts to be resolvable from the same service collection the program and the tests use. That covers the kiosk shipment and photo storage, the shipment workflow, its options, in-flight tracking, a periodic drain and clipboard access. Without this, the kiosk feature cannot run inside the tool.

The service collection extensions currently register the order print and update services, the shop sync and print status repositories, and a singleton PrintStatusDrainTimer. Nothing kiosk-related is registered yet. The new kiosk service takes a logger, the mapper, the tool option, kiosk options, the two kiosk repositories, the shop sync client, an in-flight registry and an optional key generator. Resolving it from the container fails until each of these can be resolved.

I add the shipment and photo repositories next to the other repositories as scoped, because they sit on the per-scope database context. The tests construct the service one-per-scope over one context, "as the program registers it (scoped)", so KioskShipmentService is scoped too. The in-flight registry has to be shared across scopes, or two scopes could work on the same shipment at once, so it is a singleton. The drain timer follows the PrintStatusDrainTimer pattern and is a singleton. I could build a separate kiosk options object, but I map IKioskOptions to the already-registered OrderPrintToolOption instead. That keeps a single configuration source, though it probably means OrderPrintToolOption must implement that interface, which I still need to check. The clipboard service is added as a singleton with the WindowClipboardService implementation. I need to check that it does not break headless test runs.

A test should build a provider through AddOrderPrintToolServices, open a scope and resolve IKioskShipmentService, and confirm that KioskDrainTimer and IKioskInFlightRegistry resolve to the same instance across scopes.